Copying a ConstraintActivitiesSameStartingTime with AssigningObject leaves both objects holding the same SortedList of activity ids, so adding to or clearing the list on one changes the other. Objects read from XML also come back holding the reader's list rather than their own. Copies should own their lists so that changing one never alters another object's generated XML. The same problem exists in the sibling constraint classes.

Right now AssigningObject builds a fresh SortedList and then overwrites it with cAST.Activity_Ids_List, so only the reference is copied. The import path that builds cAST_new has the same problem. It parses the ids into Activity_Id_List and then calls cAST_new.AssigningObject(this), so the returned object shares this instance's SortedList, which is a list that does not hold the parsed ids. After that it calls this.AssigningObject(cAST) to put this object's fields back from cAST. I'll make AssigningObject copy the list with the SortedList copy constructor. A null source list gives null, because that constructor throws on null.

For the import path, copying this object's list would give the new object a stale list of the wrong ids. The comment already tells callers to run String2List_InternalConversion to build it. So I'll set this.Activity_Ids_List to null just before the copy. The new object then gets no list at all, and the restore from cAST afterwards still resets this object's fields. The restore gives this object its own copy of cAST's list, or null if cAST has none. Whether cAST's list is a private snapshot still needs a look. The same edits apply to ConstraintActivitiesSameStartingDay, ConstraintMaxDaysBetweenActivities and ConstraintSubjectActivityTagPreferredRooms, and the AssigningObject copy applies to ConstraintSubactivitiesPreferredStartingTimes. The round-trip test should import again through the object it already read and check that the XML still matches. It should also copy that object into a new one, clear every SortedList field on the copy, and check that the original's XML is unchanged.